The world tests cover moving units and the effect manager, but nothing checks pathfinding on the hex map. A regression in `HexagonMapManagerInterface.GetMovePath` or `IsCanMove` would go unnoticed.

I want a test built on a small hand-made patch of ground with a wall that has a single gap. It should confirm four things. A path is found and uses the gap. The path is as short as it can be and every step goes to a real hex neighbour. A step limit cuts the path short. No path comes back once the gap is closed.

Today the test class sets up a large box collider as ground in its constructor and exercises the world map's moving units and the game's effect manager. The hex map has no coverage. It lives in the `IsoTilemapGame` namespace, which the file does not import yet, and its pathfinding is reached through `HexagonMapManagerInterface.GetMovePath` and `IsCanMove`. I'll add that import and widen the class summary so it also mentions the hex map's paths.

I don't want to depend on a map asset, so I'll fill the singleton from `HexagonMapManager.Instance()` directly with `AddMapData`. The patch is a 5 × 3 grid in which column x = 2 is unwalkable except its top cell. Each cell is keyed by (x, y, 0) and given a world position of (x, 0, y). The interface calls take points of the form (x, y, 0), so I'll query in that space. `IsCanMove` at (2.5, 1.5, 0) should be false. That point probably resolves to the wall cell (2, 1), and the check also makes sure a non-integer point is handled. `IsCanMove` at (2, 2, 0) should be true.

Tie-breaking may legitimately change, so I won't pin one exact route. Instead I'll pin the parts that must hold. The path starts at the origin and ends at (4, 0, 0). It contains the gap cell. It has 7 points, which is the shortest route under this adjacency. Every consecutive pair is a hex neighbour. A small helper encodes the six neighbours: the four axis steps plus the two diagonals (1, 1) and (−1, −1). If the pathfinder ever moved along the other diagonal, the test would catch it. For the step argument, 0 should mean no limit, and 2 should return exactly the first three points of the full path. I'll compare those with `GetRange(0, 3)`.

Finally, I'll close the gap with `RemoveMapData` on (2, 2, 0) and assert that `GetMovePath` returns null, which separates "no route" from "some route". One risk still needs a look. The manager is a singleton, so these cells may leak into other tests or persist between runs. The constructor may need to reset it, or the test may need to remove what it adds. The related cleanups elsewhere, which drop unused usings, are unrelated to this behaviour.